The PvP tests in P7PvpTests are flaky and can leak state into the tests that run after them. They push a mission-data sync or a pong that moves the server clock, then go straight on as if the client had already taken it in. Their cleanup resets the value again without checking that the reset took hold. One test also closes the contest panel through its close button at the end of the try block, so any failure before that leaves the panel open. The tests should only go on once the pushed state is really in place, and they should always leave a clean client.

Today the "already played three times" PvP test sends GC_Sync_MD for index 202 with today*1000+3 and then clicks straight into the PvP item. The time-window test sends a Msg_Pong whose send_pong_time is 20:10 today and then clicks the Activity menu. Nothing waits for the client to apply either message. World.Send probably only queues the message, so the clicks can happen while the old count or the old clock is still in effect. The finally blocks have the same problem when they restore 0 or the real time: the next test may start before the reset lands.

The fix is to follow each send with a World.RunUntil on the observable result, wrapped in Assert.True. For the mission data that is MissionManager.Missions.GetMissionDataById(202) equal to the value just sent. For the clock it is ServerTimeHelper.CurServerTime within 60000 ms of the target. To make that check possible, I store the 20:10 millisecond value in a local `at` so the send and the check share it. For the restore, the check is that CurServerTime is back within a minute of CurLocalTime. I use a tolerance of one minute rather than exact equality because the pong math includes round-trip time and frames keep passing. A minute is still far smaller than the gap between 20:10 and any normal test time.

The close-button click and its RunUntil on the panel being null currently sit at the end of the try block. I move the cleanup into finally as UIManager.CloseUI(UIInfo.PvPContestPanel). That way the panel closes even if an earlier assert throws, and the cleanup no longer depends on the button path being clickable. The time-window test already closes the panel this way in its finally. The other P7 test classes (Ladder, Tower, Realm, Brawl, Quiz, ZhanJia, CopyEnd) get the same treatment of waiting after each sync or pong, and Ladder and Chicken close their panels through UIManager.CloseUI in finally.

There is one edge case. An assert in finally can hide the original failure. I accept that, because a reset that did not land would poison later tests anyway. What the tests should pin down is that the tip and the absence of CG_PvpMatch are checked only after the count or clock is confirmed in place.